The tax-data use case for outgoing invoices (Enterprise.UseCases.Tributacao) builds its cached lookups by wrapping lambdas in the Memoize class and turning them into plain functions. It does this with a Portuguese-named method, Memoizar, which no longer fits the English name of the class it belongs to. The memoization helper is being renamed, so these call sites must follow or the use case stops compiling. Wanted: every cached lookup here builds against the helper's new name and behaves as before. Invoice, NF-e data, address, government-entity and complement lookups must return the same results and stay cached.

This class keeps several lookups as Func<int, EnterpriseDBContext, T> fields. Each is built by passing a lambda to new Memoize<int, EnterpriseDBContext, T>(...) and then calling Memoizar() on it. There are five of them. _ObterNotaFiscalSaida reads NotasFiscaisSaidas by NumeroOrdem. _ObterDadosNotaNFE reads DadosNotaNfe by NumeroDeOrdem. _ObterDadosEnderecoParaTributacao works out the delivery location and looks up a city Oid by name and state. _ObterTipoEntidadeGovernamental always returns TipoEnteGovernamental.Nenhum. The static _ObterDadosComplementoNotaFiscalSaida projects FinalidadeNFe and TipoNotaFiscalDebito from ComplementosNotaFiscalSaida. Memoizar is only the last step that hands back the cached function.

The need comes from the helper, not from this file. The method that turns a Memoize wrapper into a callable is being renamed so it reads like the class itself. Once the old name is gone, every call to Memoizar here fails to compile. Renaming only the method keeps all the lambdas, their queries and the field types the same. Wrapping the lambdas in some other caching form would change more than is needed. Keeping a Memoizar alias next to the new name would leave two spellings for one operation, and the point is to have one.

Four of the five fields simply switch to Memoize(). The address field, _ObterDadosEnderecoParaTributacao, is different: it ends in a call to a method named `_` instead. Why that name is used is unclear to me. I still need to check that a `_` method really exists for this Memoize<int, EnterpriseDBContext, EnderecoParaTributos> and that it returns the same cached function as Memoize(). If it does not, this field will not build, or it will stop caching. The safest result is for this field to match the other four, and I want that settled before I call the work done.

Other things to watch. The static complement lookup keeps its static cache, and the instance fields keep their per-instance caches. Whether the cache key takes the dbContext into account depends on how Memoize is written, and that does not change here. The same rename has to be made everywhere else Memoizar is called. Near-identical edits in other copies of this class show it reaches beyond this file, and the helper's definition has to change along with them. A search for any leftover Memoizar, and for other uses of `_`, across the solution is worth doing.

For tests, the most important one is that the project builds with the old name gone. Beyond that, a test should check that each lookup returns the same value when called twice with the same NumeroOrdem and context, and that the underlying query runs only once. It matters most to cover the address lookup, since that is the field whose call differs from the rest.